CollectionTips branches on collection types using the bare numbers 2 and 3. Nothing ties those numbers to the meanings that SecondaryManager's type enumeration already gives them. The comparisons should use those named types, so the code is easier to read and stays in step if the type values ever change.

Right now the collect flow compares data.def.m_type to literal integers. When it is 2, CollectionManager.SendStart fires on the spot and the progress bar is shown. Otherwise FindCollect walks to the collect point, and in its callback a value of 3 first calls MainCharacterAIHelper.AIRecoverNone(0). The numbers don't say what they stand for. SecondaryManager.Type already names these categories, and I take DY to be 2 and DL to be 3. I still need to confirm that mapping in the enum before relying on it.

m_type is an int, so I'll cast the enum members to int at the comparison. Changing the field's type would spread to whatever else reads it. Behaviour must not change: type 2 still starts immediately, type 3 still resets the AI, and every other type still goes through FindCollect without the reset. A test could check that a def with each type takes the same path as before. The comments still say "Type 2" and "Type 3", so I may reword them to match the enum names.